On the Course of the Day result screen, the Competitor achievement moves forward every time the "first among Facebook friends" leaderboard check qualifies, even when the popup is held back because it already appeared recently. Players who reopen the result screen can inflate the achievement without seeing the popup again. It should advance exactly once each time the popup is actually requested. Separately, the previous day's stars are carried over whenever the weekday looks like "the next day", even if a week or more has passed. They should only carry over when the gap is really short.

When leaderboardEntries is non-null, the code sets CourseOfTheDayFirstAmongFacebookFriends.NumberOfFriends, calls AchievementManager.Instance.AdvanceAchievementGroup for Competitor, and sets the FirstRank pref, all before deciding whether to show anything. After that it checks LastFirstRankAmongFriends: when that is empty, or when now has reached the stored date, it calls SetFirstAmongFriendsDate, sets _firstAmongFriendsPopupCalled and requests the popup. So the achievement counts qualifying callbacks rather than popups shown. I'll move the advance into the two branches that request the popup, so the count follows what the player actually sees. FirstRank and NumberOfFriends still get set on every qualifying callback, and I'll reword the comment to say that. I could have added a flag and advanced once at the end, but both branches already share the same three calls, so putting the advance next to them is the smallest change.

The star carry-over compares weekdays only. diff is (int)day minus previousDate.DayOfWeek, with day probably remapped to Monday for a weekend case. A value of 1 or -5 is treated as consecutive. That cannot tell yesterday apart from the same weekday a week or more earlier. I'll also require (now.Date - previousDate.Date).TotalDays to be under 7. That keeps the weekend-skip behaviour the -5 case allows and rejects stale dates. Using .Date on both sides keeps the time of day out of the comparison.

The test should check that after a first-among-friends popup the AchievementGroup.Competitor pref is exactly "1". A further test could cover a second visit before the reopen date and check that the value stays at 1. For the star fix, a previousDate seven or more days back on a matching weekday should not light any WorldStarsRanking stars.